The ECG transfer geometry is hard-coded as bare numbers scattered across several forms and the file writer: 100 frames, 81 samples per channel per frame, 8 channels, 1296-byte frames, 8100 total samples, 50 connection attempts. These can drift out of sync, so each should be defined once and used everywhere.

The writer that dumps the exam to the .dat file walks 100 frames, 81 samples per frame and 8 channels. It indexes canalECG[canal] at 81 * frame + indice and writes each value as an Int16. The same figures appear as literals in the receiving forms: 1296 bytes per frame, 100 frames, 8100 samples for InicializaCanais and calculaDerivacoes, 50 connection attempts, and 15 as the RecuperaAmostrasECG offset. If the recorder's frame layout ever changes and only one of these spots is edited, the file writer will read past or short of the channel buffers, or stop at the wrong frame.

I'll read these values from named fields on Parametros.BLT_MiviBex, where nomeArquivo and valorMax already live. I'm not adding a separate constants class. In this file the loop bounds and the per-frame stride use the same fields, so they can't drift apart. I'm keeping the values the same, so the output file's byte layout should come out identical. A test should write a known canalECG buffer and check that the .dat bytes match the old interleaved order, frame by sample by channel.